When a combined branch is placed on an 8-way mode converter, the unit already fed by the second outlet gets disconnected. This happens if outlet 1 is an empty placeholder but outlet 2 is not, because both outlets are taken over regardless. The 8-way converter should behave like the 4-way one: it should only use a pair when both outlets are free, so existing connections survive.

In this helper, both FindCombineBranch overloads for ModeCvert8 (the indoor-unit one and the hot-water-generator one) test only Pipe_First.m_NextDev for DevType.XDev. If that passes, they set CombineBranch.m_UpstreamDev to the converter and go on to take over both given pipes. So if Pipe_Second already leads to a real unit, that unit is silently overwritten. The comments already state the intent, that both sides must be empty slots, and the 4-way converter checks both. I extend the condition to also require Pipe_Second.m_NextDev to be an XDev. I am not adding a separate branch for "only the first is free", because half a pair is not enough for a combined branch and the search should move on.

The same one-sided check sits in the other helper's IDU overload, so I fix that one the same way. The test should set up a ModeCvert8 where outlet 1 is a placeholder, outlet 2 feeds a unit, and outlets 3 to 8 are free. It should then run all three overloads and assert two things: outlet 2 still holds its unit, and the combined branch lands on outlets 3 and 4. That expectation probably depends on the code that falls through to the next pair, which I should check.